When offer qualities are saved in a batch from the offers grid, the response lists the offers in whatever order the database returns them, not the order the grid posted them. The grid matches returned rows to its edited rows by position, so rows can get crossed. The save response should list the offers in the order they were posted.

UpdateProductQuality reads models[i], saves each offer's quality, then collects the saved BiddingOfferSupplierIDs into ids. It answers with Offers() filtered by ids.Contains, which gives no ordering, so the rows come back in database order. The grid probably pairs its posted models with the answer's rows by position, so when the database order differs from the post order, one row's data lands on another. Separately, the grid's model id is currently BiddingProduct.Product.ProductID, which every offer for a product shares. I'm switching both grid definitions to BiddingOfferSupplierID so rows are told apart by the offer.

To fix the order, I keep the database filter as it is, then switch to in-memory with AsEnumerable and order by ids.IndexOf. An IndexOf-based ordering probably can't be translated to SQL, which is why the switch comes first. The batch is only the edited rows, so the linear lookup costs nothing that matters. The test should post the dearer offer first and the cheap one second and check that the answer names Cara then Barata. It should also check that the grid markup declares BiddingOfferSupplierID as the id, and that a later read still comes back cheapest first with the saved qualities.